Several test classes in the game server's test project each carry their own private copy of the same helper. It runs a set-up step on the server's job thread and waits for it. Some also copy a second helper that gives a player's city type-1 soldiers. These copies have already drifted apart, at least in their comments. When a set-up step throws on the server, the test rethrows the bare exception, so it is not clear that the failure came from set-up on the server thread. I want one shared version that every test uses, and failures that say where they happened.

In this mountain-climbing test class, OnServer queues a delegate on AsyncQueue.Instance. It waits on a ManualResetEventSlim, asserting the wait succeeds within 20000 ms, and captures any exception so it can rethrow it on the test thread. GiveSoldiers uses OnServer to add a type-1 CitySoldierInfo to the player's city if none is held, then raises its Num. The same two methods appear almost line for line in the war test class, in the class that starts fights, and partly in the market-building class. That one has only OnServer. The copies differ only in their summaries and in whether they write Action or System.Action and ManualResetEventSlim or System.Threading.ManualResetEventSlim.

The shared fixture class, ServerFixture, is already what every test class reaches for the server port and clients, so OnServer and GiveSoldiers belong there as public static methods. I could have made a common base class for the test classes. That would force an inheritance chain on classes that today only share a fixture, and the static calls here read plainly. While moving it, I want the rethrow to wrap the error with an "on the server: " prefix plus the original exception's text, including its stack trace. A bare rethrow resets the stack trace to the test thread and hides where the set-up step actually failed.

Here Climb and the type-2 climb test switch to ServerFixture.GiveSoldiers and ServerFixture.OnServer. The other classes drop their copies the same way, including EndProtection, RecruitGeneral and StartFight. The market class's Build switches too. No test asserts on the exception type coming out of OnServer, as far as I know, so wrapping should not break anything, but that is worth a quick search. The existing climb, war and fight tests are the check: they should pass unchanged.